The lookup accessors in the proxy collection classes name their result variable `ret2`. That name says nothing about what the variable holds and makes these small methods harder to read. Give it a clear name across every proxy collection, with lookup behaviour left exactly as it is.

Three accessors in this generic collection each declare a `T` local called `ret2`, set it to null, pass it as the out argument to `TryGetValue` on `m_Dict` or `m_DictName`, and return it. These are `GetItemWithOrigIndex(int)`, the int indexer (which looks up `index - 2`) and the name indexer. When a key is missing, `TryGetValue` writes the default for `T`, which is null here, so the caller gets null. The name `ret2` looks like a leftover counter, and it is repeated in the sibling toolbar-button and menu-item proxies. I rename it to `item` everywhere at once so the collections stay consistent.

I keep this to a rename. Merging the declaration and the null assignment, or moving to an inline `out var`, would also work. But keeping the edit purely mechanical makes it obviously behaviour-preserving. That includes the `index - 2` offset, which I leave alone. No new tests are needed. Existing tests for missing keys returning null and for the offset indexer should still pass.